The hunter app's "send new SMS code" screen no longer matches the authentication client, whose result outcomes now use different names. Each failure (bad request, unknown user, expired licence) should still show its own error popup, so users understand why no code arrived.

The viewmodel calls `authenticateClient.SendNewSmsCode(Login, BirthDayDate)` and branches on `result.Result`. It treats a null result or `AuthenticationResultType.Error` as a generic failure, `Unknown` as an unknown user, and `LicenceIsNotValid` as an expired licence. Each branch sets `IsLoading` to false, shows the matching `Strings.sendsms_error_popup_*` message and returns. The authentication client's result type probably now reports `InvalidGrant`, `UnknownUser` and `ExpiredLicense` in place of those values, so these checks have to follow. I considered adding a translation layer in the app that keeps the old names. I am not doing that, because it would hide the client's vocabulary and would need its own upkeep.

The mapping stays one to one. Null still goes to the generic error popup. The comment above the first check still says "Error", so it probably needs rewording. Any other result values fall through to the code after these checks, which still needs a look. Other viewmodels that compare against the old enum names probably need the same update. A test should pin each outcome, and null, to its popup string, and check that `IsLoading` is cleared.